The names used around root checks and safe copies are vague and inconsistent across the sync code. A flag called "write" or "destructive" hides what is being asked of a root, and "Verify" or "BeforeOverwrite" on copy options do not say what is verified or replaced. I want names that state their intent, used the same way everywhere. Sync behaviour must not change.

Today the executor checks the target with CheckRootAsync and IsUsable, passing the named argument write: true. It builds SafeCopyOptions with Verify taken from VerifyCopyByHash, and with BeforeOverwrite set to a backup callback only when the operation is an Update and BackupBeforeOverwrite is on. The file-system abstraction and the copy options are being renamed to requireWrite, VerifyHash and BeforeReplace. Because the executor uses named arguments, it stops compiling until it follows those names. The same pass renames the preflight flag, the scan option names, SyncMethod.Pair and OperationOutcome.Success in the workflow.

This is only a rename. The target must still be writable, the failure message still ends with "Nada foi alterado.", and the backup still runs only for updates when the profile asks for it. The source check earlier in the method probably passes the same flag, so it still needs a look. Named arguments are not tied to position, so nothing else moves. The existing executor tests should pass unchanged. They should still cover an unwritable target failing before any work is done, hash verification following the profile setting, and a backup happening only on an Update.